The DevExpress report designer files in ObveTra build their fonts with a redundant float cast: "(float)8.25F", and in some reports "(float)9.75F" for page headers. The literals are already floats, so the cast adds nothing and clutters generated code that people read and diff. I want these font sizes written as plain float literals across the reports, with no change to how anything looks or prints.

Right now the Font for controls like lblHeaderOrderNo and lblHeaderCurrencyCode is built from a size written as (float)8.25F. The F suffix already makes it a float, so the cast is a no-op. The compiled value is identical. The cast is just noise, and it probably came from tooling that emitted it that way. Because the designer code is repeated in many similar report classes, the same pattern shows up everywhere: header labels, data labels such as dataCompanyName and the bill-to phone and fax fields, and the PageHeader band at 9.75F.

I'll drop the cast and keep the literal exactly as written. I won't touch the family, style, GraphicsUnit or charset argument. I'm not refactoring the fonts into a shared helper or style. Designer files get regenerated, and hand-built abstractions there tend to be overwritten, so the smallest edit is the right one. The same edit has to be made in every report file that has the pattern, not just this one. Since the float value is bit-for-bit the same, there's no behaviour to test beyond a clean build. Opening a report in the designer should still show the same font sizes.